The generated stored-procedure calls in the model classes insert the session ID into the SQL text without quotes. When the session ID is not a plain number, the statement is malformed and the data lookup fails. Every such call should pass the session ID as a proper string literal.

Right now this method builds its EXEC string by dropping the raw result of Utils.GetSessionValue(Sessions.SessionID, "0") straight after @pSysSessionID=. The EntryID values are handled differently: they go through Utils.valNull. If the session ID is a GUID or any text token, SQL Server sees a bare word and the call breaks. The fallback "0" works only because it happens to be numeric. I'll wrap the value in Utils.SingleQuotesExceptNull. Its name suggests it quotes non-null values and leaves null alone, so probably an unquoted NULL still comes through. I should confirm its behaviour, including how it handles embedded quotes, before relying on it.

The same unquoted pattern appears in many sibling model classes. Some use named parameters (@SessionID, @SessionFk, @_SessionID) and some are positional. They all need the same treatment, and their fallbacks differ: "0", "1" and "". A quoted '0' or '1' should still convert implicitly if a procedure declares the parameter as a number. An empty '' is worth checking against the target parameter type. A test should check that the built string contains the session ID inside single quotes, both for a non-numeric session value and for the default.